The three places that read or write the 1-Wire adapter settings under the x64 driver registry key first store the CurrentUser hive in a variable and then overwrite that same variable with the opened subkey. This is confusing, because one name holds two different keys. The code should open the subkey directly, so it reads clearly, while the settings are read and saved exactly as they are now.

Today the port-number reader, the port-type reader and the save routine all follow the same pattern. Each declares `key` as `Registry.CurrentUser`, then reassigns it to the result of `OpenSubKey` on the Maxim 1-Wire Drivers x64 path; the save routine passes `true` to open it writable. The hive is used only as a stepping stone, so holding it in a variable adds a line and makes `key` mean two things in a row. I will chain `OpenSubKey` straight onto `Registry.CurrentUser` in each declaration. The path and the writable flag stay the same, and nothing else in the try blocks changes.

I considered pulling the open into a shared helper, or wrapping the keys in `using`. Either would change more structure than this cleanup needs. The close and exception handling should stay as they are, so I am not doing either here. Behaviour should be identical. `OpenSubKey` still returns null for a missing key, and the existing comments already describe that path, including portnum staying at -1. In the save routine, the comment about opening writable without creating must stay directly above the combined declaration it explains. No other code needs to change. Any test should confirm that, with the key present, the port number and type still load and saves still land under the same path.